Each data view in WelreVio reports how well it can show a port, but every view uses its own words for the same levels: NotSupported, Invalid, Cannot, Supported2D, Supported3D, FullySupported, Perfect, Preferred, Direct, Custom, Partially, and more. Comparing support levels across views, or choosing a view for a port, is confusing and easy to get wrong. All views should report support on one shared scale.

In the 3D view, GetViewPortSupportLevel returns NotSupported for a null or invalid port and for Primitive3DType.None. It returns Supported2D for the path, 2D segment and 2D region primitives, single and array, and Supported3D for everything else. IsPortSupported and the port-type-change handler both compare against NotSupported, and the handler calls RemovePort when the level reaches it. The other views each name the same ideas differently, so PortSupportType has grown into a pile of near-synonyms with no common order.

I am moving every view onto a single scale: None, Main, Secondary, Tertiary and ExplicitOnly. For this view, "not supported" becomes None and true 3D primitives become Main. For the 2D primitives I pick ExplicitOnly rather than Secondary. The 3D view can draw them, but it should probably not be picked for them by default, so they are shown only when the user asks. Keeping the old names as aliases would leave the ambiguity in place, so the old members go away, and every comparison site has to change in the same pass or the build breaks: IsPortSupported, the removal check in the type-change handler, and the matching code in the other views. Tests should pin down three things: invalid ports and Primitive3DType.None map to None, each 2D primitive kind maps to ExplicitOnly, and other primitives map to Main. They should also check that a port whose type changes to an undrawable one is still removed.